Importing journal entries from Excel quietly accepts bad data in three ways. A cell whose value cannot be converted to its column's type is dropped without any message, so the user never learns that a date or amount was lost. A row with a blank DocNo is not treated as a new document, so it misses the checks a new entry should get, unlike the AR/AP payment and credit note importers, which are being aligned. The check that skips empty detail lines ignores the debit and credit amounts, so lines carrying only an amount are skipped. All three should be reported or validated.

Right now the per-cell conversion loop wraps its work in a bare catch with an empty body, commented as "No Error Handling for Data Conversion". A typo in an amount or date therefore disappears. I want to catch the exception and add a line to myError with the row number, the column name and the exception message. A blank cell also lands in that catch, and blank cells are normal in a spreadsheet, so I only report when the trimmed source value is non-empty. Otherwise every empty optional cell would turn into an error. I still need to check that myError is surfaced to the user the same way it is for the existing errors.

The new-record test currently requires DocNo to be non-blank and absent from JournalEntryTable. A blank DocNo therefore counts as an existing document and skips the new-document validation, which is backwards, because a blank number can only mean a new entry. The ARPayment, ARCN and APPayment importers are getting the same correction. I'm flipping the test to blank DocNo or not found. Whether a blank DocNo later gets a number assigned is something the rest of the import path decides, and I'll look at it.

The early return for an empty detail row tests TaxableAmt and RCHQAmount, and RCHQAmount probably belongs to a payment document rather than a journal line. A line with only a DR or CR value and every other field blank is dropped without a word. It should fall through to validation, which can then complain about the missing AccNo. I'm testing CR and DR there instead. Tests should cover four cases: an unconvertible non-blank cell produces a message naming the row and column, a blank cell produces none, a blank DocNo is validated as new, and an amount-only line is not skipped.